The test helper that drives the site's WebForms pages has two gaps. It cannot simulate a control that posts back on its own, such as a dropdown with auto-postback. Any __EVENTTARGET a test supplies is blanked out, and a button name is always required. It also cannot upload a file. Because of this, end-to-end tests cannot pick a page in the page list's dropdown before saving a redirect, or send a file through a form's upload field. Tests need to be able to do both so these flows are covered against the running site.

Today `Post` reads the page's current fields through `Fields()` and overlays the caller's changes. It then sets `fields[button] = "x"` and only after that writes empty strings into `__EVENTTARGET` and `__EVENTARGUMENT`. Because those two writes come last, they overwrite anything the caller put in `changes`. A test that names the dropdown as the event target ends up posting a plain form with no target. And since `button` is always used as a key, there is no way to post without pretending a button was clicked. That click would make the server handle the button instead of the dropdown's change event.

The smallest fix is to reorder. I will put the empty `__EVENTTARGET` and `__EVENTARGUMENT` in first as defaults, then apply `changes` so a caller can override them, and add the button only when `button` is not null. I considered a separate method for auto-postback, but keeping one `Post` means existing callers behave exactly as before: they pass a button and no event target, and still get blank targets plus the button. The new case is a null button plus an `__EVENTTARGET` entry in `changes`. If a caller passes null without setting a target, the form posts with nothing to trigger, which is the caller's mistake.

For uploads I will add a `PostFile` that builds a multipart/form-data body. The boundary comes from a fresh Guid. Each field goes in as its own part, then the file part with its filename and content type, then the closing boundary, all encoded as UTF-8 from a string. That is fine for small text files but not for binary content. Unlike `Post`, it does not set `__EVENTTARGET` itself. It relies on whatever `Fields()` returns, which is probably correct for a button postback but worth a look. A test should select page 6 by auto-postback, add a new row, save a redirect, and check that `ctr1$hdnTabId` stays "6" and the redirect is stored with status "301".